Generating the levelling HTML report fails on some legitimate field data. A station recorded with its distances but without stadia (upper/lower) readings, or with the rod constant K entered as "无", makes the report throw. The rounding helper also throws once a value scaled by the requested decimal places goes past 32767 in magnitude, for example 400.0 at two places. When any of these happens mid-report, the partly written .htm file stays open. Such stations should still appear in the report, large values should round normally, and the output file should always be closed.

The rounding helper ends its ordinary case by nudging the value by 1e-8, scaling by dTmp, converting with Convert.ToInt16 and dividing back. The comment on that line already names the flaw: the conversion throws OverflowException once the scaled value passes 32767 in magnitude. Heights, distances and their sums easily get there at two decimal places. Convert.ToInt32 rounds the same way, so results below the old limit do not change, and the range becomes far larger than these values need. I'll drop the stale comment, since it would no longer be true. A test case of 40000.4 at zero places, expecting 40000, pins the wider range.

In the record calculation, black plus K minus red runs Convert.ToDouble on BackK and ForeK directly. Some data stores K as "无", meaning no constant, and Convert.ToDouble throws on it. The fix that matches what "无" means is to treat it as zero at those two call sites. I'd rather not rewrite the stored field. The record keeps what the observer entered, and any other code that shows or saves K still sees "无". Only these two sums need a number.

The same kind of failure comes from the stadia sums. SigUp, SigDown, SigFUp and SigFDown are built with Convert.ToDouble on BackUp, BackDown, ForeUp and ForeDown, and the comment there says plainly that empty readings throw. When those fields are empty, the station was observed without stadia but with measured distances. An empty reading should add nothing, so I map "" to "0" for those four fields. The accumulation happens twice: once inside the parsing loop when a new station begins, and again after the loop for the last station. Both places need the same treatment, or a bare final station would still throw. Black and red readings keep the strict conversion, because a station without them has no height difference to report. I'm only handling the empty string here. Whether these fields can ever be null still needs a look.

The writer is the other half of the problem. CreateHtml opens a StreamWriter in GB2312 and writes the header, info table, head row and stations, then closes it on the last line. Any exception from the helpers skips Close and leaves the file handle open with truncated content. Wrapping the writing in try with Close in finally makes sure the file is released whatever happens inside. The exception still reaches the caller, which is right, because a failed report should not look like a success. A using block would do the same. I'll keep the explicit try/finally to match how the file-loading code elsewhere is being handled, where BinaryReader and its stream are closed the same way.

There are edge cases to keep in mind. Treating K as 0 turns the black+K−red check into a plain black−red difference, which is what a single-constant rod should give. Treating empty stadia as 0 only changes the stadia totals, not the distances, which come from BackDis and ForeDis.

The test I want builds a SingleLevel with one station: names A and B, K "无" on both sides, distances 40 and 41, equal black and red readings, and no stadia fields at all. It renders the HTML and checks that "colspan=2>-1</td>" appears twice, once for the station's distance difference and once for the running total. That covers both the K path and the stadia path in a single report, and checks the report completes instead of throwing.